Switching schemes by hotkey breaks after using a scheme whose panels are shown as tabs. Once the tabs scheme is left for a single-group scheme such as "Document", the tabs that held keyboard focus are gone, and further scheme keys like F2 should still work. Users should be able to go back and forth between schemes with the keyboard alone, as real key presses.

The tabs-scheme test fakes the key today. It calls prProgram.Core.KeyDownEventHandler directly with a KeyEventArgs for F2 and then asserts that Schemes.ActiveSchemeName is "Tabs". That skips everything that decides which control gets the key, so it cannot catch focus problems. My guess is that the real failure comes from the TabControl owning focus: switching to a one-group scheme removes the tabs, and the main window probably never takes focus back, so the next scheme key goes nowhere. The code that hands focus back to the form after the container is rebuilt still needs a check.

I want the test to press keys the way a user does, through the X server, with the fixture's xdotool-based Press. That call is asynchronous compared with the UI thread. So I split the single prProgram.On block: I register the scheme, press F2 outside the UI thread, wait with ProgramFixture.Until until the active scheme is "Tabs", then run the tab and panel assertions back inside On. After the panel-position checks I press F1 and wait for "Document". Then I press F2 again and wait for "Tabs". That last wait is what pins the regression, because it only passes if the main window still receives keys once the tabs are gone. The product fix belongs in the scheme-switching code, so that focus returns to the form after the tab container is removed.